In the horse racing table game, when two pairs have the same odds and the player bets on both, confirms, and lets the race finish, pressing rebet in the next round should put each bet back on the pair it came from. Rebet has to restore every previous bet exactly, even when odds repeat, or the player gets a different bet from the one they asked to repeat.

This is a test only, so I need to pin down rebet behaviour when two pairs share an odds value. The existing test in this class already checks that a single bet of 50 lands on betButtonComponent[3] and shows "50" in the total. I give HorseRacingResultSimulator an oddsArr where indices 3 and 4 are both 8. My guess is that any code restoring a bet by looking up its odds, rather than its pair index, would collapse the two bets onto one button or drop one of them. I can't be sure the current rebet code does that; its lookup still needs a look. The test makes the case concrete either way.

The sequence is: click buttons 3 and 4, confirm with actionButton[2], wait until finishRaceResult is active with a 900-tick cap, run 400 more ticks, press newOdds, then press rebet (actionButton[1]). I assert the total shows "100" and that both buttons hold 50 each. Checking both amounts together catches a doubled amount on one pair as well as a missing bet. The historyArr is filled in so startup has data to work with.